The game-scene test helper only gets level 2 ready when it also starts the game itself, setting the bike and mode and loading the level. A test that begins in the menu and rides into level 2 through the real buttons can't get the bike prefab and scene built. That setup should be usable on its own, so menu-driven flows can be tested end to end.

Right now the start routine in GameScene does everything in one go. It runs half a second, cleans up BikeSettings and seeds Random. It registers the "Prefabs/Bikes/" + name resource built by BikePrefab and hooks Host.LevelLoaded to Build(scene) when level 2 arrives. Then it writes PlayerPrefs such as CurActiveBikePrefab and GameMode and waits up to 10 seconds for level 2 to load unpaused. The daily-trial test needs to start from MenuScene, tap FreeTrial and Ride, and let the menu load level 2. It still needs the bike prefab to exist and the scene callback to wire up the play-again button. Calling the whole start routine would set prefs and load the level itself, which bypasses the flow under test.

So I'll move just the resource registration and the LevelLoaded hook into a public LayOut(name, bike, scene) with optional callbacks, and have the start routine call it. Its behaviour stays the same. The hook stays subscribed, so every later load of level 2 rebuilds with the same callback. I still need to check that Host clears those handlers between tests. The test should pin that a menu-started ride reaches level 2 with CafeRacer's settings and that the scene callback has run.